The test for importing a PVR payment file stops after the selection of open items. It runs the selection with no current journal row and a hard-coded registration date and number, so it never shows what the screen does with that selection. Nothing checks that collecting the file turns the matched instalment into a real posting, with the customer credited and the bank debited for the same amount. I want this test to follow the screen's full path, from an opened registration with a causale through to the posted rows. The other file-format tests should keep working as they do now.

Today the DaFile helper writes the given lines to a temp file and forces h.oPrin.strDatreg to "28/02/2026" and lNumeroReg to 77. It then calls SelezScadFase1 with Nothing as the current row. The PVR test checks the resulting SCADEN table: one row, instalment 1, amount 610, flagged saldato "S", sc_rgsaldato equal to 77, xx_ritenut zero. It also checks that the message log reports "Nessuna scadenza aperta" for the record naming instalment 9. That proves the file is parsed and matched. It says nothing about what ends up in PRINOT, which is the part a user actually sees.

To cover the second phase I need a real registration underneath. I will open one with Apri(h, "28/02/2026", 0), validate causale 202 through edCausale_Validated, and add a blank line with AggiungiRiga to get the current DataRow. That row has to reach SelezScadFase1 as well, not only SelezScadFase2, because the screen probably reads the row's context during selection. So DaFile gains a dtrCurr parameter and passes it through in place of Nothing.

Once a registration is really open, the helper must not overwrite its date and number with the fixed values. Otherwise the selection would stamp a number that does not belong to the open registration. I will therefore set strDatreg and lNumeroReg only when dtrCurr is Nothing. The PT/M.AV. test keeps calling DaFile with Nothing, so it behaves exactly as before. For the same reason, the sc_rgsaldato check compares against h.oPrin.lNumeroReg instead of the literal 77, since the number now comes from Apri. The date passed to Apri matches the old forced date, so the selection still sees 28/02/2026. I will fold the instalment and amount checks into a single array comparison. I will drop the xx_ritenut check, because this test is now about posting rather than withholding.

For the second phase I call SelezScadFase2 with the current row and the dataset from the first phase. I pass 3001 as what is presumably the counterpart bank account, with the remaining flags and amounts neutral (0, -1, empty strings, False, 0D). It should fill dtrCurr with the customer account 13001 and put 610 in pn_avere. Elsewhere in ds.Tables("PRINOT") there should be a row with pn_conto = 3001 carrying 610 in pn_dare. That is the balance the screen is supposed to produce from a file collection.

The edge case stays as before. The record naming instalment 9 must still be skipped with the "Nessuna scadenza aperta" message, and it must not add a second SCADEN row. So the count of one and the message assertion remain ahead of the posting checks. It is worth confirming that the skipped record does not leak into the posted total. The 610 on both sides pins that, since a stray second record would double it.

The test should pin down three things. First, selection with a real row still yields exactly the matched instalment, marked saldato under the open registration's number. Second, the current row becomes the customer's credit for the file amount. Third, a bank row with the matching debit exists. The variable for the first-phase result becomes dsTmp, so ds can keep naming the registration's own dataset that Fase2 writes into.